The interop wrapper that forwards native channel (SDT) and event (EIT) notifications and manages the load semaphore and device handle has too much noise. Handle fields are cast to the type they already have. A null pointer is written as a cast zero. Each native UTF-16 string field is copied into a scratch `char*` inside its own brace block before being turned into a managed string. This makes the marshalling hard to read and review. Please tidy these spots so each conversion reads as one plain statement, with exactly the same runtime behaviour.

Today the release path reads `m_pUMEagleDTV->m_hLoadSemaphore` through an explicit `(uint)` cast. It skips `ReleaseSemaphore` when the handle is zero and otherwise releases one count, passing `(int*)0` as the previous-count pointer. The unload path reads `m_hDevice` through the same kind of cast. The SDT handler copies `iRemokonChnNum`, `iFreqChnNum` and `type` straight across. For `name`, `provider` and `serviceIds`, it opens a brace block, casts the field to a local `char* line`, then hands `(IntPtr)line` to `Marshal.PtrToStringUni`. The EIT handler does the same for `name` and `text`.

None of this is wrong, but the casts and locals add nothing. The handles are assigned into a `uint`, so they are probably already `uint` on the unmanaged struct, and the cast is a no-op. I'll confirm the field declarations before relying on that, because without the cast the compiler only accepts an implicit conversion. A literal `null` converts to any pointer type, so it is the clearer way to say "no previous count wanted." For the strings, the detour through `char*` exists only to get a pointer into `IntPtr`. A pointer field can be cast to `IntPtr` directly, and `PtrToStringUni` reads UTF-16 regardless of the pointer's static type.

I'm choosing plain inline expressions over a small helper that wraps the string marshalling. The helper would just rename `Marshal.PtrToStringUni` and hide the cast without removing anything meaningful. Five one-line assignments are easier to audit against the native struct layout. I'll keep the existing comment about `PtrToStringUni` copying the text and mapping a null pointer to a null string, next to the first of these assignments.

Edge cases stay exactly where they were. A zero semaphore handle still skips the release. A zero device handle still skips the device release before `FreeLibrary`. A null `name`, `provider`, `serviceIds` or `text` pointer still becomes a null managed string. The callbacks `m_UpdateSDTNotificationApp` and `m_UpdateEITNotificationApp` are still invoked without a null check, and I'm not changing that here. The only thing I need to verify elsewhere is that the native field types really are pointers and `uint`s, so the direct conversions compile with the same meaning.

A test should feed the SDT handler a struct whose string fields point to known UTF-16 text, including non-ASCII characters, and one whose pointers are null. It should assert the managed `ChnInfo` matches, with nulls where pointers were null. It should do the same for the EIT handler's `name`, `text` and `iServiceID`. For the semaphore, a zero handle should produce no release, and a real semaphore should gain exactly one count per call.